The report tests check the values bound to individual fields in the report's records, not what the report prints. A report with the right data but a wrong layout still passes: a missing "Project:" group heading, a dropped "Total Hours:" or "Report Total:" line, dates in the wrong column, or a missing active-flag mark. The tests should check the printed lines of each report body in order, as a reader would see them. The export test should also check the document's own text, not something the viewer displays.

Right now each report test gets the shown document and uses the Details helper to read one field from every "Detail" record. Some tests also read "GroupHeader", "GroupFooter" or "ReportFooter" records through RecordsOf and Fields. That tells me what data went into the report. It does not tell me what came out on the page. The project listing test, for example, checks ProjectName and ParentProjectName as two separate arrays. It never checks that they share a line, or that the active flag is printed next to them.

I want the assertions to read the printed page. The first page's lines contain the whole report for the small fixtures these tests build. The parts I care about sit between two rules: the one under the column headings and the one above the page footer. I'll replace Details with a Body helper. It takes doc.Pages(0).Lines, trims each line, collapses runs of spaces into one, and finds the first and last lines that start with "---". It returns what lies between them, dropping blank lines and any inner rules. Collapsing spaces lets me write expected lines as plain text without depending on column widths. Skipping the page header and footer keeps run dates and page numbers out of the comparison.

One alternative is to keep the record-based checks and add a few Contains checks on doc.Text. That would still not pin down order or which values share a line, and substring checks can match in the wrong place. Comparing the whole body as an ordered list is stricter and easier to read. I'll also change the export test to use viewer.Viewer1.Document.Text instead of ShownText, so it asserts on the document itself rather than on something the viewer displays.

The expected lines follow what the layouts should print. Group headers appear as "Project: Alpha". Hours use two decimals, as in "0.50". Group totals read "Total Hours: 4.00" and the grand total reads "Report Total: 7.00". The active flag shows as "[x]", which is why the project, task and category lines end with it. Dates come from Today.ToString("d") rather than literals, so the tests follow the machine's culture just as the report does. The task listing prints the start date and a due date seven days later, and the same test checks that switching cmbShowDetails to index 1 drops the "Plan details" line and keeps the rest. The appointment test now also pins down the grouping, so the inactive project's appointment shows up under "Project: Old". The category listing's print order is not something I want to rely on, so that test sorts Body's output before comparing.

There are edge cases in Body. If no rule is found, FindIndex and FindLastIndex both return -1, the Take count becomes negative, and the result is an empty list. A broken layout then fails the equality check cleanly instead of throwing. Reading only page zero is fine while the fixtures stay small. If a report ever spills onto a second page, its tail would silently go missing, so any larger test would need to read every page.

With this in place, the tests pin down, for each report, the exact sequence of body lines: headings, detail rows with their dates and marks, subtotals and the grand total. The assertions on s.Messages stay as they are.